The case-evaluation report interface, IAmAPCaseEvaluationReport, only accepts the concrete CymeFenLayerSet when it asks whether a layer model is relevant. Reports should be able to work with any layer set behind the abstraction, so they are not tied to one concrete implementation.

Today IAmAPCaseEvaluationReport.LayerModelIsRelevantToMe takes a CymeFenLayerSet. Every implementer therefore depends on that concrete class, even though most of them first type-test for IAmALEEP_LayerSet or read SYS_Dirty. I'm changing the parameter to ILayerSet. The narrower option, adding an overload while keeping the concrete one, would leave two code paths and would not loosen the coupling. Because the implementations are explicit interface implementations, each one has to change its signature to match. That covers the abstract OnLayerModelIsRelevantToMe in the base report and its overrides, and helpers that take layer models, such as AddEvaluationResultMessages.

This spreads further. Generic constraints on the section list helpers move to ILayerSet/ILayer. Traffic pattern and feature data record usages move to ITrafficPattern and IFeatureDataRecord, including the PavementUseCategories comparison. Members the overrides touch, such as SYS_Dirty, FDR, and OrderedLayers, probably need to exist on ILayerSet, and I still need to check that. Callers passing CymeFenLayerSet should keep compiling, assuming it implements ILayerSet. Tests should confirm that relevance results don't change, for example that a non-LEEP layer set still returns false.